The install page controller can crash with a null reference exception in two places. It checks one event for subscribers but then invokes a different one. It also reads a status message from a component that may be null when updating the tree-view tooltip. Both paths should run without throwing, so the installer UI stays stable.

In the handler that sets `e.Cancel = true`, the code checks whether `OnTreeViewUpdateRequested` is non-null and then calls `OnTreeViewUpateRequestedXmlNode(compXmlNode)`. These are two separate events. If someone subscribes to the first but not the XmlNode one, the invocation throws. The fix is to check the same event that gets invoked. The `Upate` misspelling is odd, but I keep it because renaming the event would break subscribers elsewhere. Further down, the tooltip update guards `_model.updateTvTooltip` and `_model.UpdateTvNodeStatus` for null but dereferences `comp.StatusMessage` without checking `comp`.

When `comp` is null I pass an empty string instead of skipping the call. That way `UpdateTvNodeStatus(componentStatus)` still runs and the tooltip is cleared rather than left stale. A test should cover two cases. First, a subscriber on only one of the two events causes no exception. Second, a null `comp` still produces an empty tooltip and the node-status update.